The class builder has misspellings in its identifiers. The local variable in AddField is spelled "fieldDeclaraction", and the generic type parameter of AddSimpleProperty is spelled "TAttibute". These typos make the code harder to read and search, and the generic parameter name also shows up to callers in IntelliSense. Please correct the spellings without changing any behavior.

AddField builds a private CodeMemberField with the given name and type and adds it to TargetClass.Members. The variable that holds the field is named fieldDeclaraction. AddSimpleProperty takes a generic parameter TAttibute, constrained to Attribute, and passes it on to AddPropertyAttribute to attach the attribute to the generated property. Both names are plain typos. I'll rename them to fieldDeclaration and TAttribute.

The local variable is private to the method, so renaming it is trivial. The generic parameter name is part of the method's public signature, but C# callers never write it by name, because they supply the type argument by position. Existing call sites therefore keep compiling unchanged. I still need to update every use inside the method: the where constraint and the call to AddPropertyAttribute. It's worth a quick search elsewhere for the same misspelling, for example in AddPropertyAttribute's own declaration or in XML doc comments that use typeparam tags, and fixing those at the same time. The generated code doesn't change, so existing tests of the emitted source should pass as they are, and no new test is needed.